The generic events, such as the language-changed and controller-state-change notifications, are being moved into a shared base events area outside the game's own FieldHospital code so other modules can use them. This save-slot UI element still subscribes to them through the game-local events path. It must keep refreshing when the language or controller changes.

Right now this slot hooks ChangeSlotMarkable onto Events.Generic.OnControllerStateChange in OnEnable and unhooks it in OnDisable. In Initialize it unsubscribes and then resubscribes OnLanguageChanged so the handler never stacks, and it removes that handler again in OnDestroy. Generic is being rebuilt under Base.Events as static Event and Event<T> fields. Inside namespace FieldHospital, the bare name Events probably still resolves to the game-local class, which now lacks Generic. So I need to qualify these references fully as Base.Events.Generic instead of adding a using directive, which would clash with the local Events.

The new Generic members are Event objects, not plain delegates. I'm relying on them supporting += and -= with parameterless method groups, which still needs a check against the Event type. The same requalification has to happen in every other subscriber to Generic across the project. A test should confirm that changing the language fires OnLanguageChanged exactly once for each slot. It should also confirm that a controller switch toggles IsMarkable only while the slot is enabled.